The Android recording wrappers use misleading names. The static field that holds the WeRecFloatView Java class is called `deployGate`, as if it had to do with deployment. Local variables are also named for a different class, or named `int_class` when they hold Android's Build.VERSION class. Readers mistake what these handles point at. The names should say what the handles hold, and behaviour should stay exactly the same.

In this class, `ShowView` stores a handle to `com.youxituoluo.recordsdk.WeRecFloatView` in the static `deployGate`. It then posts `getInstance` to the UI thread through `runOnUiThread`. `getSDKVersion` wraps `android.os.Build$VERSION` in a variable called `int_class`. Nothing about the float view suggests "deploy gate". `int_class` only describes the type of the value read from it. I am renaming the field to `floatViewClass` and the local to `version`, without adding a wrapper or changing any logic. That way the class names, thread posting and disposal stay the same.

The same misleading field appears in the Customize and Bind variants, so I rename it there too to keep the copies consistent. Those variants also have a `cls_UnityPlayer` local that actually holds `YmtxRecordSDK`, and it should be renamed. The Recorder has `werec_deploy` and the misspelled `limiTime`, which I rename as well, including where comments mention them. The static field is private to each class here, so this is probably safe. Still, it is worth a search to confirm no other script reaches `deployGate` through reflection or by name. No new test applies. A build and a check that the float view still appears and that the SDK version is reported are enough.